The mission play tests never check countermeasures. Nothing proves that pressing the flare key (Left Shift) on the player unit releases flares, marks the mission's counter-measure achievement flag, or turns the HUD's "FLARE :" readout from Ready to Wait. The player unit in these tests should now be the complete one, with its own flare dispenser, elevator and ailerons, so the flight test should drive the unit's real control surfaces instead of pieces it adds itself. The tests that depend on the exact order of random rolls must still give the same results.

Right now ThrottlePitchRollLimiterAndStallFlyThePlayerUnit builds its own control surfaces inside Load. It places "elevator_left", "aileron_left" and "aileron_right" objects on the player and wires them into AirPlaneAnime's elevator.childs.wingLeft, aileron.childs.wingLeft and aileron.childs.wingRight. The player unit used by PlayerMission should be the full one, so it presumably already has children with those names. I still need to check the unit asset to be sure. If it does, adding more pieces would duplicate the surfaces or rewire AirPlaneAnime away from its own parts. So I'll let Load just call PlayerMission and look up the three transforms with player.Find by name. The pitch and roll checks that follow keep reading those transforms as before.

The full unit also brings a flare dispenser, and that affects other tests. Its parts draw instance ids through Common.GetAltInstanceID, and those ids seed the random rolls of every unit created after it. The VLS ship test and the two enemy-fighter tests are written around the rolls falling in a particular order. With the dispenser's parts taking ids first, every later seed moves and those tests would follow different rolls. I could rewrite each of them to fit the new sequence, but their expectations were worked out against specific rolls, and redoing that is fragile. Instead I'll take the dispenser off the player inside Load, right after PlayerMission and before the enemies are placed. The timing matters: it has to go before it wakes, while Load is still building the scene, so its parts never draw ids. DestroyImmediate is needed here, because a deferred Destroy would still let the dispenser wake first.

I'll put that in one small static helper next to Pitch. It finds the Player-tagged object and destroys its "flareDispenser" child, with a comment saying why it exists. I'll only call it in the three tests that depend on the roll order. Other tests keep the dispenser, which is what the new flare test needs. If a unit ever lacks that child, Find returns null and the helper throws. That failure is acceptable, because it would mean the scene changed under the test.

The new test loads the player mission at 100 up and runs half a second so the dispenser is ready. It then reads GUIRecorder.Lines, trimmed, and checks that the line after "FLARE :" is "Ready". This ties the check to the HUD label rather than to a line index. It then presses LeftShift with the existing Press helper and runs another half second.

The test should pin down these things. There are exactly four FlareScript objects, which is one burst, and this also catches a held key firing a second burst inside the dispenser's interval. Each flare's Rigidbody is no longer kinematic, so it is falling free rather than still parked on the dispenser. Each flare sits behind the unit, with a negative z from player.InverseTransformPoint. FCS.achievementFlagsInOneMission.counterMeasureUsed is true. The HUD line after "FLARE :" now reads "Wait".

The half-second waits are an estimate. They need to be long enough for the burst to finish and for the flares to drop behind the unit, but short enough that the dispenser's interval has not run out and put the readout back to Ready. I'll need to confirm that against the dispenser's settings. No other code needs to change. The remaining tests either don't use the roll order or gain nothing from removing the dispenser.